When a check is paid on the payment sheet and a discount card is chosen there, the amount due does not drop by that card's discount. The sheet should show the total the server will actually charge. Otherwise the cashier takes the wrong amount and gives the wrong change.

PaymentSheetViewModel sets _pay.Total from _active.PayingTotalWith(_pay.AppliedCoupons) in two places: once after ResetForOpen, and again in OnPayChanged. That handler already reacts to SelectedCardId changes, but it recomputes the total from the coupons alone. The card picked on the sheet never reaches the total, so choosing a card re-fires the handler and yields the same figure. PayAsync, though, sends that card, so the server charges the lower amount.

I am giving PayingTotalWith a card id parameter. It runs DisplayTotalWith on a copy of PayingOrder with DiscountCardId replaced by that id. Both call sites pass _pay.SelectedCardId, which means a null selection also overrides whatever card the order carried. When there is no PayingOrder, the snapshot PayingTotal is still returned. A test should pay a 68.00 check with a 20 % card chosen on the sheet and pin down 54.40 due, 5.60 change from 60.00, and 54.40 recorded on the server.